The category filter in the report form fills its combo box with a status argument written as a doubled cast, (byte)(int), on the Active enum value. This redundant noise hurts readability. The call should read cleanly and still load only active categories.

FillComboBoxes loads cmbCategory from Category.GetCategory and passes the Active value of Enumerations.Status through (byte)(int). The intermediate int step adds nothing. C# allows an explicit conversion from any enum straight to byte, whatever the enum's underlying type. Both forms also give the same byte for an ordinary small status value such as Active, so casting directly to byte keeps the argument identical. I am not rewriting the call any other way, because the GetCategory signature apparently expects a byte, and the other arguments, including GV.WithMfg and the "0" and "" strings, stay as they are.

This belongs with the same redundant-cast cleanup elsewhere: dropping (Form)this in SetBg calls and the extra (object) on SelectedValue. The item combo line next to it keeps its arguments. A check only needs to confirm that the category combo still lists active categories with CatName and CatID bound as before.